Strip the `[MarshalAs(UnmanagedType.U1)]` annotations from `bool` parameters and return values across the gui subscriber classes. These are plain managed C# methods that are never called through P/Invoke. The attributes add noise, imply an interop contract that does not exist, and keep otherwise unneeded `System.Runtime.InteropServices` imports alive.

In ButtonSubscriber, the constructor's `subscribe` parameter and the virtual `Dispose(bool disposing)` both carry a MarshalAs U1 attribute. Similar attributes appear on ListSubscriber, ValueSubscriber and its init helper, CalibrationSubscriber, GotActive, another virtual Dispose, and the `[return:]` forms on IsAlarmArraySubscriber and TimeRef. On ordinary managed-to-managed calls the marshaller never runs, so the attribute changes nothing at runtime. It only hints at an interop boundary that these methods do not appear to have. Removing it everywhere in one pass keeps the classes consistent. The alternative, leaving them, keeps misleading noise in place.

Where a file's only use of InteropServices is this attribute, the using directive can go too. ButtonSubscriber still calls `Marshal.FreeHGlobal`, so its import has to stay. Before dropping any other import I should confirm nothing else in that file relies on it. Method signatures and overrides are unchanged, so callers need no edits. The check is simply that the solution still builds and the subscribers behave as before.